On the tin inventories query screen, the "select LPN" toolbar button and the "view" toolbar button do nothing when clicked. Users cannot open the selected inventory for editing from the grid. After hiding columns, they also have no way to bring them all back. The button should open the edit form for the current row and refresh the list after a successful save. The view button should offer an option that shows every column again.

The query form already has TlsSelectLpn, TlsView and the MostrarTodoToolStripMenuItem entry. None of them has a handler, so clicks fall through. I'll wire TlsSelectLpn.Click in the same style as the form's other handlers. It exits quietly when DataGridView1.CurrentRow is Nothing. Otherwise it casts DataBoundItem to VIN_INVENTORIES_VO1 and opens EditTinInventories with ctx and Util.ActionForm.EDITAR. It calls Search(False) only when the dialog returns OK. Failures go to the same MessageBox error pattern as the rest of the form. This depends on the edit form storing the inventory and action in its constructor and loading the inventory on load, which that form is gaining.

TlsView looks like a split button. I'll have ButtonClick open its drop-down so clicking the main part behaves like clicking the arrow. "Mostrar todo" sets Visible = True on every grid column. A test should check four things: no dialog opens on an empty grid, the edit form receives the current row's record, cancelling does not re-query, and every hidden column reappears.